The axis-following code in BackPlaneToCamera, which copies Target's x and/or y onto this object's position, is hard to read. It is full of unclear temporaries and casts. It should be rewritten into plain, idiomatic Unity code that a maintainer can follow at a glance, with identical behavior.

Right now, when x is set, the code caches Target.position.x in temp0. It copies transform.position into temp1, assigns the x through a cast chained expression into temp2, then writes temp1 back via another cast into an unused temp3. The y branch does the same with temp4 to temp7. None of those temporaries or casts do anything useful. The behavior works but is buried. The existing comment already gives the one real constraint. Transform.position returns a Vector3 by value, so the copy has to be edited and written back, not a field of the returned struct.

I'll keep that copy-modify-assign pattern in each branch with a local named position. I'll keep two separate blocks rather than merge them into one read and one write. That leaves both the behavior when both flags are set and the ordering of the writes exactly as they are. Nothing else needs changing. A test should check that with x only, only the x coordinate follows the target. The same goes for y only. With both set, both coordinates follow and z never changes.